When the player runs backward or to the left, stamina is not drawn. Only forward or rightward running counts as running for stamina. Running in any direction with enough stick deflection should drain stamina the same way, so that sprinting backward can't be used to avoid the cost.

DrowStamina returns true when CharacterMove's MoveState is 1 and HorizontalInput plus VerticalInput exceeds 0.8. Those inputs are signed axis values. Pushing the stick backward gives a negative VerticalInput, and pushing left gives a negative HorizontalInput, so the sum falls below the threshold and stamina is never drawn. Diagonals such as forward-left can also cancel out. The fix is to add the absolute values of both axes and keep the same 0.8 threshold. That keeps the existing tuning for forward running unchanged and makes the check symmetric in every direction. I'm not switching to a vector magnitude, because that would change the threshold for diagonal input relative to today.

The stamina drain test should be run for both a forward input of 1 and a backward input of -1. Both should drain stamina to the same percentage and refill the same way once the axis returns to 0.